On the add/edit schedule task page, if a user types a work-day count and then picks the same start day again in the calendar, the typed count is discarded. The page shows the stored count, and that count is saved. The typed count should survive re-picking the same day, in both the page and the saved task.

When the calendar reports a start-date selection, the view model keeps a nonzero count only if the start day is unchanged. The count it keeps is _scheduleTaskToEdit.WorkDays, the task copy's value. A count the user has typed into the bound WorkDays property has not reached the copy yet, so picking the same day resets it to the stored value. The finish-date branch has the same flaw. The existing comment says the copy and the bound property are set together so that SaveScheduleTaskAsync does not flag the change twice. That means save compares against the copy, and once I write the typed count into the copy, save probably no longer sees it as a change.

So in both branches the count kept for an unchanged day becomes the bound WorkDays. Before assigning the count to the copy, I set _datesAreModified whenever the copy's WorkDays differs from the new count. I OR it into the flag so a real date change still counts. The zero-work-day guard stays as it is.

The test adds a task named Paint, types 3 work days, and picks Dec 15 again. It checks that the entry still reads 3 and that the finish button shows Dec 17, 2026.